In the event editor, the start and end pickers put the date and the time side by side in one row. The time half is too narrow, so the minutes and the AM/PM part get clipped and users cannot see or reliably pick the time they want. Both parts of each picker should be fully readable and usable at the editor's width. The date and the time should still sit under one header, and the picker should keep reporting changes the same way as before.

Today GaltaroDateTimePicker builds a StackPanel with the header and a two-column Grid, with ColumnSpacing 8 and two equal star columns. The CalendarDatePicker goes in the first column and the TimePicker in the second. Both are set to stretch horizontally, but the TimePicker's template keeps the theme's minimum width on its inner button, which is about 242 px. That is wider than half of the editor row, so the button overflows its column and gets clipped. The minutes and the AM/PM segment are the parts that disappear.

Widening the column does not help, because the editor's total width is fixed. Stacking the pickers helps, but even a full row may be narrower than the minimum, so I also need to remove the minimum itself. I will drop the Grid and put the date picker and the time picker directly in the StackPanel. The time picker gets a top margin of 8 to stand in for the old spacing. For the minimum, I will subclass TimePicker as a private nested FitTimePicker. In OnApplyTemplate it looks up the template part "FlyoutButton" and sets its MinWidth to 0, so the button takes whatever width it is given. The check is a type test, so if a theme has no such part, nothing breaks. I could instead override the theme resource for the minimum width, but that setting is less local than a targeted template tweak on this one control.

MinuteIncrement 5 and the ValueChanged wiring stay the same. The summary comment needs updating, since the parts are no longer side by side. To test, render the editor at its normal width and check that the hour, minutes and AM/PM are all visible. Also confirm that setting Date or Time from code still does not raise ValueChanged, while a change made by the user does.